The main window misbehaves in two places. Clicking the video button while the capture URI box holds an invalid or empty address crashes the app, when it should show an error in the status bar and do nothing else. Restarting a capture also leaves the property grid showing an element from the previous run.

In videoButton_Click I currently build the template with new Uri(this.uriComboBox.Text). That constructor throws on empty or malformed text, so the exception escapes the click handler. I'll parse the text with Uri.TryCreate as an absolute URI before I create the VideoWindow. On failure I set statusLabel to "Error: Invalid Capture URI" and return, so no window gets created or shown. This follows the status-label reporting the window probably already uses, and I avoid wrapping the whole handler in a try/catch. The test should click videoButton with the combo box left as the window opens and assert that exact status text. I'm assuming the box starts without a valid absolute URI.

On start I clear elementsListBox, but propertyGrid.SelectedObject keeps pointing at the old element. I'll set it to null next to the clear, before BeginConnection. The test should select the first element after stopping, assert the grid holds that same object, press start, and then assert the grid is null.